The property-comparison code wraps both models' property collections in explicit casts to IEnumerable<DocumentProperty> before filtering. The casts add noise and make the filtering harder to read. The filtering should read plainly, with the comparison results staying exactly the same.

Right now both `referenceModelProperties` and `modifiedModelProperties` are cast to `IEnumerable<DocumentProperty>` before the `Where` on `Group == id && IsValid` and the `ToDictionary` keyed by `Name`. The variables are probably already typed as a sequence of `DocumentProperty`, so the casts look redundant. I'll drop them and call `Where` directly on each variable. The rest of the logic stays as it is, including the `ToDictionary` behaviour the nearby comment describes.

Before I remove them, I need to check the declared types of both variables. If either one is a custom collection type with its own `Where` member, then removing the cast could bind to a different method or stop compiling. The cast would then be doing real work. If they are plain enumerables of `DocumentProperty`, the LINQ extension resolves the same way and the results are unchanged. No other code needs to change. Existing tests that compare two models' properties per group should still pass and give identical `Items`.